Message classes in the GameMessage namespace still take their IDs from the nested MsgDef.MsgId constants. The project wants every message, payment included, to use the shared message-code definitions, so IDs come from one place and client and server don't drift apart. The payment request, response and client-side notify messages need to follow suit.

Right now the four payment messages in this file (PayPrepareRequest, PayPrepareResponse, PayC2SNotifyRequest, PayC2SNotifyResponse) tag themselves with [Message(MsgDef.MsgId.X)]. The rest of the namespace is moving to MessageCode, so leaving these on the old constants keeps two sources of message IDs alive. They also block retiring MsgDef.MsgId. The fix is to point each attribute at the MessageCode member of the same name. The class bodies and MessagePack layout stay as they are.

Most names carry over unchanged, but not all of them. The test messages become GameCenter_TestRequest and GameCenter_TestResponse. So I need to confirm that MessageCode really defines the four Pay* names and not prefixed variants. I also need to check that their numeric values match what the server expects. A test should resolve each payment class through the message registry and assert that its ID equals the MessageCode value. It should also check that no two message classes share an ID.